The print-job worker's counter test carries its own setup code. It has a private logger that watches for the "Contador ANTES" message, and it redirects MONO_REGISTRY_PATH to a temporary folder by hand, restoring the variable and deleting the folder in its finally block. Other tests need the same registry isolation and log waiting, so copies drift, and a missed restore can leak state into later tests. I want this test to use shared test support for registry isolation and for waiting on a worker log message. Its checks must stay the same: a rise of 7 is charged as 7, and a counter that dropped is charged as 0.

Today the test defines a nested LogWorker class that implements ILogger<PrintJobWorker>. Its Log method completes a TaskCompletionSource when a formatted message starts with "Contador ANTES", and the test awaits that task with a 30-second timeout. Registry isolation is also done inline. The test saves the old MONO_REGISTRY_PATH, creates a temp subdirectory, and sets the variable inside the try just before RegistryConfig.SavePrintJobConfig runs. In finally it deletes the directory and restores the variable. This is the only reason the file imports Microsoft.Extensions.Logging.

The logic itself works, but it is boilerplate every worker test needs. The rest of this cleanup removes duplicated helpers: the HTTP dialog now calls HttpPrinterHelper.FetchAsync, and the network scan reuses Form1's ping and IP-prefix methods. The test side should follow the same direction. A shared disposable environment, declared with using var, sets up a private registry path. A generic test logger records messages and can be asked whether one has appeared. A polling wait helper takes a predicate and a limit in seconds. Polling with a predicate is more flexible than one TaskCompletionSource tied to a single prefix, because any test can wait on any message without writing a new logger class.

Cleanup order matters. A using var declared before the try is disposed when the method ends, which is after the finally block has run. The worker is therefore stopped, estado.txt restored and the spool folder deleted before the registry path is put back, so the worker never sees the variable change under it. The variable is now set at construction rather than after api.Start(). That is fine, because the worker has not started at that point. Whether the shared environment also creates and deletes its temp folder the way the inline code did still needs a check in that helper.

The shared logger will receive messages from the worker's background thread while the test polls, so its storage must tolerate concurrent reads and writes. Its match rule, prefix or contains, decides whether "Contador ANTES" still finds the right line. I should confirm it. The wait helper must fail clearly when 30 seconds pass rather than return quietly. Otherwise the test would go on and assert against a counter that was never read.

The test's checks stay the same. The InlineData cases still pin a counter rise of 7 charged as 7, and a decrease of 3 charged as 0. The job file is still written to "tmp" and moved to "42" so the worker picks it up whole. The test should still pass run on its own and alongside other tests that use the same shared environment.